The GPS user registry is read and written from several threads. The GPSUsers enumeration, GetGPSUserFor lookups and new-user registration can run at the same time and leave the shared map corrupted or inconsistent. All three must be serialized so concurrent callers see a consistent collection.

Right now gpsUserHash is touched with no synchronization. The GPSUsers property returns gpsUserHash.GetValues() directly. GetGPSUserFor does a ContainsKey check and then an indexer read as two separate steps. The add path assigns this.gpsUserHash[user] = gpsUser just before raising OnGPSUserAddDelete. If a GPS callback thread registers a user while another thread enumerates or looks one up, the map can be modified mid-read. A removal between the check and the read could also make the indexer misbehave.

I'll lock on gpsUserHash itself in all three places rather than adding a separate lock object. It is the shared state, and locking on it keeps the change small. The lock in GetGPSUserFor has to cover both the check and the read so they act as one step. In the add path, only the store goes inside the lock. The event is raised outside it, so handlers that call back into GetGPSUserFor are not running while I hold the lock, and the ordering the comment relies on stays the same.

One weakness remains. GetValues() runs under the lock, but if it returns a live view, enumerating it later is unprotected, so I need to check whether it copies. I also need to check for any other gpsUserHash writes, such as removals, and make sure they take the same lock. A test should hammer lookups and enumeration while users are being added and expect no exceptions and no missing entries.